The test covering door eggs stops once an egg appears on a door and never checks what happens at hatching. The alien should come out on the floor of the room on the egg's side of the door and then walk off. Without such a check, it could spawn in the wrong room, inside the door, or at the wrong height, or stay stuck, and nothing would catch it.

Today the test waits for the tube's "_Spit" value to go above zero, then waits until some EggCockroachSpawn has a non-null door, and ends there. I want to follow one of those eggs through hatching. I take the first egg with a door and work out which side of the door it sits on. Its slotOnDoor is either in door.eggPositionPos, which means +x in the door's local space, or it is on the negative side. Then I subscribe to OnEggDestroyed to grab the EnemyAI it produces and wait for that.

Once the alien exists, I pin down three things. RoomManager's GetRoomThatContains must return one of door.ConnectedRooms for the spawn point. The spawn point's local x, taken through the door's InverseTransformPoint and multiplied by the side sign, must be positive. Its y must fall between 0 and 1, so it is on the floor. Last, I wait until the alien is more than 1 unit from where it hatched, which shows it actually walks. I register the event handler before waiting, so a hatch that happens quickly is still caught.